On the loan form, viewing a loan's instalments and payments, receiving a cheque against the loan, and refreshing the cheque total afterwards do not work properly. All three look up the current loan's identifier under a name the loan record probably does not carry. They should use the loan's real key, so the details window, the cheque and the total all belong to the loan the user has selected.

Right now btnViewPayments_Click passes (int)this.Navigator["xLoan_"] to frmShowLoanDetails. The cheque handler hands the same value to frmCheque and then calls spLoanChequeAndPayment_SelectTableAdapter.Fill with it. In the dataset, though, the loan's key is xRec on spLoan_Select. xLoan_ is the foreign key on spLoanDetails_Select, and the relation spLoan_Select_spLoanDetails_Select joins the two on exactly those columns. Navigator probably reads from the current loan row, so asking it for "xLoan_" most likely fails or returns nothing usable. The refresh code elsewhere in the project already switches its Navigator lookup to "xRec", so I'll use "xRec" in all three places here too.

I could read xLoan_ from the current bsLoanDetails row instead, but a loan with no instalments has no such row, so the loan's own key is the better source. The (int) casts stay as they are. A new loan that hasn't been saved may still have no usable xRec, so that path needs a look. The .First() on the refilled cheque table also still assumes the procedure returns at least one row. A test should select a saved loan, open the details window and confirm its id is the selected loan's xRec. It should then record a cheque and check that calvezaPrice2 shows the new sum.